Creating a dialog window and creating a prefab in the scene builder repeat the same steps: make the object, add the scripts, then fill their fields. Any fix to that sequence has to be made twice. I want one shared path for both so they cannot drift apart.

Today `Dialog` calls `Obj` under its parent, adds `UIPanel`, adds each requested type, and then calls `Fill` on each requested type. `Prefab` runs the same loops, but under `prefabs` and without the panel. I'll pull the common body into a `Build(name, parent, types)` helper. `Prefab` then just passes `prefabs` to it, and `Dialog` passes `UIPanel` placed ahead of its types. I'm not adding a flag for the panel, because prepending the type keeps the helper simple. `UIPanel` is still added first, so the add order doesn't change.

One difference needs checking. `Fill` will now also run on the `UIPanel` component, which it never did before. I need to confirm that filling `UIPanel`'s fields is harmless or wanted, and doesn't point a reference somewhere else. Prepending uses `Concat` and `ToArray`, so the file needs `System.Linq` imported. A test should build a dialog and a prefab and check that every script is present with its fields set. Existing scene-driven job tests that open dialogs should still pass unchanged.